Sorting records newest-first is unreliable when two entries share the same timestamp. The comparator never reports them as equal, so a sort can fail and the callers keep whatever partial order they ended up with. Separately, opening the GNSS detail view for a record that has no coordinate, or whose coordinate row is missing, throws instead of showing the detail. Equal times should sort consistently. The GNSS detail should still open for such records and leave out only the coordinate rows.

Today `Compare(DateTime a, DateTime b)` returns -1 whenever `(b - a).TotalSeconds <= 0` and 1 otherwise. Two equal times therefore each claim to come first, which breaks the contract the sort relies on. The existing comment admits this and says the callers wrap `Sort` in try/catch and accept whatever order results. The fix is to give equality its own case that returns 0, keep -1 for a strictly later `a`, and return 1 for the rest. That keeps the newest-first direction and makes the comparator consistent. Comparing `TotalSeconds` to 0 exactly is fine, because equal `DateTime` values give a zero span, and sub-second differences still order correctly because the value is fractional. The try/catch wrappers around the callers' sorts probably become unnecessary, but I will leave them for now and look at them separately.

In the GNSS `AddList` overload, `gnssRaw.CoordID.Value` throws when the ID is null. Even with an ID, `coordBase.CoordValue` fails if `DbCoordinate.SearchDB` finds no row. I could bail out of the whole method, but the point name and the GNSS fields below the coordinate section are still worth showing. So I only skip the search when `CoordID` has no value, and only skip `AddListVertical3D` when `coordBase` is null. Everything after that stays as it is, and I will update the summary comment to match.

Tests should check three things. Sorting a list with duplicate timestamps should not throw and should come out newest-first. A GNSS record with a null `CoordID` should produce a detail list that has the point name but no coordinate rows. The same result should hold for a `CoordID` that points to a coordinate row that does not exist.